Disconnecting a list of project nodes can tear a parent down before its child when the id list names the child first, for example a gateway and then its communication root. Every descendant must disconnect before its parent, whatever order the ids arrive in.

Today the constructor of clsProjectDisconnectHelper relies on the base class filling NodeList in Children mode, with each node before its descendants, and simply reverses it. That holds when a single root is given. When the id list names a child before its parent, the base adds the child's subtree first and then the parent's. Reversing that puts the parent ahead of the child, so the child disconnects after its parent. I can't just sort by depth either, because the ids may come from separate trees, and the required order really follows the parent–child links.

So I rebuild the list with a post-order walk over each node's Children. Every node goes in after all of its descendants. A Contains check skips nodes that were already placed through an earlier subtree, so nodes shared between subtrees appear only once. Contains on a List is linear, but project trees are small. A test should disconnect the list {gateway, comm root} on a connected three-level tree. It should expect the events in the order device, gateway, root, and no messages.